In Level 1 the gap between the "Start" and "Middle" ground strips is too wide for the runner's jump, so a well-timed jump still ends in a fall and the level cannot be finished. The gap should be clearable with an ordinary jump so that a run can reach the end.

Today the scene builder lays "Start" from -5 to 19 and "Middle" from 23 to 45, probably along the run axis, which leaves a four-unit gap. The player's PlayerPhysics is set to take only 0.3 of the jump as forward velocity and 0.7 as upward velocity, with gravity of 9. With that split the runner mostly goes up and covers little distance before landing, so it drops into the gap. Scripted runs through Level1, and probably the new level tests, need the jump to carry the runner across.

I could just widen the ground, but a jump that goes mostly straight up would still feel wrong. So I am fixing both sides. I raise m_jumpVelocityForwardPercentage to 0.5 and keep the up share at 0.7. I also narrow the gap: "Start" will end at 18.5 and "Middle" will start at 21. The soul with m_iD 6 and the checkpoint near z 9 to 10 lie well before the gap, so those stay untouched. The fall-and-respawn tests teleport the player below the ground, so they should not depend on the gap width, but I still need to check that. A test should pin down that a jump taken just before the end of "Start" lands on "Middle". It should also check that the jump arc still rises above about 1.3.